Trap damage values such as "12.5" or "10.5%" parse wrongly or throw on machines whose locale uses a comma as the decimal separator. Trap damage should come out the same on every player's system, whatever their regional settings.

In the trap damage calculation, `worldTrap.m_strHp` holds either a flat amount or a percentage of `teamCur.m_fMaxHp` marked with "%". Both branches call `float.Parse` with no format provider, so they use the current thread culture. On a German or French system, "12.5" either throws a FormatException or reads as 125, depending on how the group separator is handled. Either way the player takes the wrong damage, or the trap hit fails. The values probably come from map XML written with dots, so the invariant culture is the right contract. Setting the thread culture globally could fix it too, but it would quietly change formatting elsewhere. Passing `CultureInfo.InvariantCulture` at both call sites is local and explicit, and it needs a `System.Globalization` import. Other `float.Parse` calls in the project, such as in the XML loading, probably have the same issue and still need a look. A test should run under a comma-decimal culture and check that "12.5" and "10.5%" give the same floored damage as under en-US, still at least 1.